The draw control loads a texture image into a bitmap every time a panel's texture or selected-face pattern is applied, in both places where panels are set up. The panel should instead receive the texture file path and handle loading itself. This avoids decoding images eagerly, and it avoids keeping bitmaps alive in the control that the panel may never need or release.

Right now, in both texture-assignment paths of ctrlDraw, I check that sFileName is non-empty and that File.Exists passes. I then call CadLibrary.v2.CadUtily.BitmapFromFile(sFileName) and assign the result to locPanel.PanelPattern or locPanel.SelectFacePattern. After that, on the PanelPattern path, I set RotateTexture (from bInvert or bMirrorTexture) and turn on ApplyPanelTexture; on the SelectFacePattern path I only turn on ApplyActualfaceTexture. The control therefore owns the decoding step. Each refresh builds a new Bitmap and hands it over, and it is unclear who disposes it. I want to assign the plain file path instead, so the panel object decides when and how to load the image and can probably cache it by path.

This only works if PanelPattern and SelectFacePattern change type to string on the panel class. That happens elsewhere, and the rendering code that reads these properties has to be updated to load from the path. I also need to check for any other callers that still assign a Bitmap. The existence check stays where it is, so an empty or missing path still goes to the else branch. Because the file could be deleted between the check and the panel loading it, the panel side should probably tolerate a missing file. A test should confirm that both properties end up holding the exact path string. It should also check that the texture flags are set as they are today, and that a missing file still takes the else path.